The group-translation code in the AXM importer has names that no longer say what they hold, plus a few needless bits of ceremony. A field called assemblyPathWithoutExt actually stores the assembly's parent directory. The list filled from the group's non-owned objects is named as if it held only edges, though the loop over it also picks up faces and other kinds. A flag is named bTypeFounded. I want these read clearly and the small redundancies removed, without changing import behavior, so the next person working on group and family translation is not misled.

Right now the constructor takes the location of the TranslateFormItGroups assembly and stores Directory.GetParent(loc).FullName in assemblyPathWithoutExt. That value is a folder, not a file path with its extension stripped, so I'm renaming the private property to assemblyDirectory. It is private, so only this class can use it. I still need to search the rest of the class for reads of the old name and update each one, or it won't compile.

In the group translation, the ArrayList filled by WSMAPI.APIGetAllNonOwnedReadOnly is called nonOwnedEdgeIds. The loop that walks it asks APIGetObjectTypeReadOnly for each id's type. The comment above it says solids are translated directly and non-owned edges and faces are collected for later. So the list holds ids of several object kinds, and nonOwnedObjectIds says that. There is already a separate nonOwnedEdges list, which the old name was easy to confuse with. In the family-symbol lookup, bTypeFounded is just bad grammar and becomes bTypeFound. Its two assignments, the declaration and the set to true inside the loop, both change. Any later read of that flag further down must change too, so I'll check the rest of that block.

Two small simplifications go in alongside. In the count == 1 branch, the temporary arrReads only exists to be indexed once, so I'll index existingGroupInfos.ToArray()[0] directly. The result is the same. The call to RevitAPIUtils.CreateFamilyInstance ends with "as FamilyInstance". I'm removing that cast on the assumption that the helper already returns FamilyInstance, which I still need to confirm. If it returns a base type, the direct assignment won't compile. If it does return FamilyInstance, the cast did nothing, because a null result stays null either way. I'm not touching the stray GetLowestLevel call whose result is thrown away, or the fs variable left at the last symbol checked when nothing matches. Those are separate questions and fall outside a rename.

I considered renaming more widely across the class or the helpers, but that would make this change harder to review. It should stay purely cosmetic. No behavior changes, so no new test is strictly needed. The guard is that the project still builds and an existing import of a FormIt model with nested groups and builtin-RFA families gives the same Revit elements as before. That import should cover the single-match group lookup and the family-instance placement at XYZ.Zero followed by the transform.